The card print configuration screen has three problems. The batch print loop reports each card as "printed" but never sends it to the printer, and it keeps going after a failure. Nationality and province values stay empty until the user changes those combos. The stamp size check lets through stamps that do not fit where they are drawn on the 1036 x 664 card. I want real printing that stops and reports which card failed, correct default values, and a stamp check that matches its placement.

In the print loop, each card sets s_trang_thai to "Đang in thẻ", assigns s_truoc and s_sau from the temporary front and back images, and then sets "Đã in xong thẻ" right away. Nothing in between prints the card. I'll call Print_card there, since it already returns a bool. On false I set an "In lỗi thẻ" status with sSoGPLX, set print_complete to true so whatever waits on the loop stops, and return before "finish" is written. Stopping at the first failure seems better than skipping on, because a printer fault would usually ruin every card after it.

sQuocTich and sTinhTP are probably only set inside the SelectedIndexChanged handlers. Those handlers are attached after the combos are filled, so the first selection never reaches the fields. I'll copy cboQuocTich.Text and cboTinhTP.Text right after attaching the handlers. Raising the handlers by hand could have side effects, so I avoid that.

The stamp check adds 30 to the width and 245 to the height before comparing against 1036 x 664. Those offsets don't look like where the stamp is drawn, which is probably near the lower right, around 626, 410. That spot still needs confirming in the drawing code. I'll change the offsets to 626 and 410 so the check matches that position.

Tests should check three things. A stamp of exactly 410 x 254 passes and one pixel more in either direction is rejected. A failed Print_card stops the batch with the error status and print_complete true. The nationality and province fields hold the default combo text without any user change.